The UI test classes each carry their own private copies of the same dialog helpers. ViewTests has one that answers message boxes and collects their texts, and one that opens a menu so its Popup handler runs. FormatTests and EditingTests hold near-identical variants of their own. These copies drift apart in small ways, such as which button gets clicked and how a dialog is found, and every new test class is tempted to add another. The tests should rely on one common set of helpers, shared by both test projects, and should keep checking exactly what they check today.

ViewTests currently defines two private helpers. Messages starts a 50 ms WinForms timer that looks for a modal form whose type name is "MessageBoxForm" and that it has not answered yet. It reads the private msgbox_text field through reflection, adds that text to a list, and clicks the first Button among the box's direct controls. Open invokes MenuItem's non-public OnPopup so the Clips and Window menus rebuild their items the way they do when a user opens them. Both helpers need System.Reflection, which is the only reason that import is there.

The Dialogs module is already linked into both test projects, and I am moving the helpers there. It gains AnswerMessages, which runs the same timer-and-msgbox_text logic but clicks a named button found through FindButton, with "OK" as the default. It can also append the texts to a caller's list. FormatTests and EditingTests drop their own OnDialog, WhenShown and ReadMessage in favour of WithDialog and AnswerMessages. ViewTests should follow: every Messages call becomes AnswerMessages, and every Open call becomes Popup. Popup has to live in the shared helpers and do what Open does now, invoking OnPopup on the given menu. Once neither private helper is left, the Reflection import can go, since AnswerMessages writes out Reflection.BindingFlags itself.

I could keep Messages as a thin wrapper around AnswerMessages, but that only keeps the duplication alive under a second name. The reason for this cleanup is that each test class had its own slightly different answerer. Calling the shared functions directly keeps ViewTests short and makes it read like the other test classes.

The one change in behaviour is the button. Messages clicked the first button, and AnswerMessages looks for the one labelled "OK". For the boxes these tests trigger, that should not matter. The calculator failure, the missing Source Code Editor message and the "Procedure call or argument is not valid." message from Capture Tab are probably all plain OK boxes, so the first button and the OK button are the same. If any of them turns out to be a Yes/No box, FindButton would not find "OK". That call would then need an explicit button argument, so I should check each box the ViewTests actions can raise. The Started helper wraps a lambda that itself calls AnswerMessages, and that nesting still works because the timer lives only for the inner action. The tests that expect no box at all, such as Summary, the Source Code Editor start and the web searches, still assert an empty list.

Where the Window menu test calls Popup twice in a row, it is checking that the list does not pile up duplicate entries. The later Popup after closing a tab is checked through the item count. Both only keep their meaning if Popup fires the same handler Open did. The same goes for the Clips test, whose paste items must be enabled after copies and disabled after Clear All.

No new test is needed. The existing ViewTests assertions are the check: exact message texts, the six-item and five-item Window menus, the checked state of the current tab, and the clipboard ring text "[c1c2c3c4c5c6]". If they pass unchanged through the shared helpers, the move kept behaviour intact. I would run ViewTests together with FormatTests and EditingTests, because all three now depend on the same module.